When a user applies a predefined coloring set to a criterion in the coloring dialog, the grid and the dialog's display do not reflect it correctly. Unsaved edits to the previously selected criterion are not carried into the grid before the switch. The dialog also keeps showing stale conditions instead of the copied predefined ones. Applying a predefined set should keep the grid and the dialog in sync.

In this branch the handler first detaches `_comboKriterium_SelectedIndexChanged`. It then clears the matching criterion `einf` and copies in the predefined conditions. It sets `SelectedItem` and calls `SelectedIndexChangedRaw()` before reattaching the handler. Because the normal change handler is bypassed, whatever it usually does on a switch is skipped. That probably includes flushing the criterion at `_KriteriumLastIndex` back to the grid. So edits to the previous criterion are lost. The display is also never refreshed for the new conditions.

Reattaching the handler earlier would risk double processing. Instead, I flush the previous criterion here myself before the conditions are replaced. I look up the previous item by `_KriteriumLastIndex`, cast it to `IEinfaerbung`, and pass it to `GridSetter.UpdateGridEinfaerbung`. Then I reset the index to -1 so it isn't flushed twice. The index can be -1, and the item may not cast; both cases are guarded. After selecting `einf`, I call `UpdateDisplay()` before `SelectedIndexChangedRaw()`. A test should check two things. Edits to the prior criterion must reach the grid. The dialog must show the predefined conditions.